When the Aspose licence file under Templates cannot be found from the current working directory, the PDF attachment and concatenation routines carry on without it and quietly produce unlicensed output. A missing or misplaced licence should fail loudly, not be hidden.

Both the routine that uses Aspose.Pdf.Kit with a PdfContentEditor and ConcatenatePdfDocuments build the path Templates/Aspose.Total.lic. The path is relative to the working directory, as the existing comment notes. They call SetLicense only if File.Exists finds that path. When the process runs from another directory, such as a service host or a test runner, the check fails without a sound and Aspose runs unlicensed. Nothing tells us that the PDFs we hand out are wrong. I am already in this area because the monografia flow now passes the printed file's path, returned by Print, to the attachment step instead of the raw fileName.

I will drop the guard and call SetLicense directly in both places. A missing file then probably raises an error from Aspose right where the licence is set. Logging a warning is the other option, but it would still let bad output through. A test should check two things: with the licence present, attachment and concatenation still work; without it, each method fails before touching any document.